Clean up redundant no-op wrapping around paths and messages in the receiver and monitor code. Single-argument Path.Combine calls and a bare "{0}" string.Format make the code look as if it builds something it doesn't. Behaviour must stay the same; the goal is readability.

In the receiver's settings path, LogWriter.Init gets its log folder as Path.Combine(WLSDDefine.ReceiverLogFolder). Path.Combine with one argument just returns that argument, so the call adds nothing. A reader may assume a subfolder such as the MAC address is meant to be appended, the way the ResetDocFolder call just above does it, and may wonder whether something was dropped. The same pattern appears in the monitor's LogWriter.Init call with MonitorLogFolder, and in the add-card wizard's File.Exists(Path.Combine(AddFilePath)) check. The receiver's debug handler passes string.Format("{0}", message), which for a string argument probably just yields the message again.

I'm choosing plain removal over "completing" the Combine calls with a subfolder, because that would change where logs land. It also keeps the identity-call behaviour. One edge case: if a path were null, the Combine wrapper could throw where the bare value does not. That still needs a look where these folders are defined. Existing log output paths should stay identical.